The tweening code in the managers namespace carries needless noise. There is a throwaway temporary in the update loop, redundant float casts, and a misleadingly named "end" value that actually holds the change amount. The goal is clearer, easier-to-maintain code with identical tweening behaviour.

In the update loop I declare a float temp outside the foreach over _tweenDataList, assign Tween(item.start, item.dest) to it, then pass it to item.SetProperty. The temporary adds nothing, so I can pass the Tween result straight in. In Tween itself, start is cast to float even though it already is float, and it gets copied into val for no reason. The difference dest - start is stored in a variable called end. That name suggests the destination, but the easing function is handed it as the change amount. I'll rename it to change and pass start directly.

The casts of _elapsedTime and _duration are probably int to float. The update loop adds an (int) value to _elapsedTime, so implicit widening covers those casts and they can go. The argument order into _easingFunction (time, start, duration, change) must not change. A test should confirm that the interpolated values at a few elapsed times are the same before and after.